Fetching the paged list of device message relations from the remote server always fails. The method casts data to an array for the items, then reads "Total" off that same array. The page should load its items from data and its total count from the top-level total, like the other paged lists.

Today the parser checks the success flag, then takes json[RemoteResultDataKey] as a JArray to deserialize the list of DeviceMessageRelation. It also reads json[RemoteResultDataKey]["Total"] for the total. Those two reads contradict each other. Indexing a JArray with a string key is not valid, so if data really is an array, reading the total throws. If data were an object, the cast to JArray would give null and the ToString call would throw instead. Either way the method cannot succeed. The old comment claims the two must both come from data.

The fix keeps the array read for the items and takes the total from json["total"] beside data, which is the shape the other paged lists probably use. I should check that the server sends "total" in lowercase at the top level. If the key is missing, Value<long>() still throws, which I can live with. A test should parse a response with an items array and a sibling total, then assert the item count and the PagerDto total.